Importing a Burp Suite XML export fails or produces garbage when a request or response was exported as plain text (base64="false") rather than base64. The importer always tries to base64-decode these bodies. It should keep plain-text requests and responses as they are, so such exports import with their HTTP traffic intact.

Right now the issue parser takes the Value of the request and response elements under requestresponse and hands the string to convertFromBase64. That helper calls Convert.FromBase64String unconditionally and then decodes the bytes as UTF-8. For decoding the request, the result is also run through WebUtility.UrlDecode. Burp marks each body with a base64 attribute. When it says "false", the text is raw HTTP. FromBase64String then either throws a FormatException or, by chance, yields nonsense.

My fix is to pass the XElement itself into convertFromBase64 and let it read the attribute. If the attribute is "false", it returns Value untouched. Otherwise it decodes as before, so a missing attribute still means base64. This is simpler than checking the attribute at both call sites. The request path still gets UrlDecode afterwards in both cases.

A test should import a Burp file with a plain-text POST request and a plain-text response. It should check that Request equals the exact raw text and Response starts with the status line.